Offline production comes out wrong when workers are spread across several shifts. Staff every shift with equally fast workers, and the cars made while the player is away still don't reflect that speed. Offline income should use each shift's own workers' speed, so hiring fast staff pays off consistently.

GetWorkersPerTapSecondsImprovement sums SpeedStat over the workers on the requested shift. It then divides by Workers.Count, which counts every worker on every shift. With one worker per shift, each shift's average comes out at roughly a third of the real value, so offline cars are made far slower than the staff justify. The early return is also wrong: it checks whether there are any workers at all, not whether the chosen shift has any. I'll base both the guard and the divisor on the workers whose Shift matches. That way a shift with nobody on it still returns 0 instead of dividing by zero. The integer division and the division by 10.0m stay as they are.

For a test, I'll put a worker with speed 20 on shifts 0, 1 and 2, save HR, and go away for 30 minutes. The comment in the test states that a car should take 100 s of the model's time instead of 240 s. I'll assert that units produced land in a narrow range of 70–73, which would catch the diluted average.